The DAISY3 document loader has accumulated needless clutter. Many methods read a value into a short-lived local such as src, img, opf, ncx, smil or dtb and return it on the very next line. OpenOpf uses opaque names (opf0, uri, uri2) that hide which value is the original file path, which is the relative path and which is the rebased package URI. This makes the code harder to read and review, especially around the OPF path handling. I want the code tidied for readability. Behavior, exceptions and resource disposal must stay exactly as they are.

Right now nearly every open method in this class follows the same pattern. It builds a result, stores it in a local, and returns that local on the next line. Examples are the CopyFile call in the path helpers, readcache.WriteImageCache in GetImage, and the constructors for DAISY3OPFDocument, DAISY3NCXDocument, DAISY3SmilDocument and DAISY3DTBookDocument. The locals carry no extra meaning, so I return the expressions directly. Inside the using blocks this doesn't change disposal. The return expression is fully evaluated, including ReadAsText on the stream, before the using disposes src. The document is therefore built from the text while the file is still open, as it is today.

OpenOpf is where naming actually gets in the way. opf0 is the full path of the first .opf found under origFolder. uri is the OPF location relative to copyFolder. uri2 is that relative URI rebased onto root. I rename these to origOpfPath, relativeUri and packageUri so each name says what the value is. The comment that mentions opf0 by name has to change with it, so it refers to origOpfPath. opfPath, opfURI and rootURI are already clear and stay as they are.

I consider going further: inlining the whole URI chain into one expression, or adding a null check for the missing-.opf case. I reject both for now. A single nested expression would be harder to read than two well-named locals. A null check would change behavior. Today a folder with no .opf makes FirstOrDefault return null, and the Substring call then throws. The comment records that, and a tidy-up shouldn't quietly turn it into a different exception or a null result. If that case deserves better handling, it should be its own change.

I also keep the rest of OpenOpf as it is. The search still uses SearchOption.AllDirectories. The TrimStart('\\', '/') on the substring is untouched. The "/" appended to copyFolder before building rootURI also stays. That trailing slash matters, because without it MakeRelativeUri would treat the last folder segment as a file and produce a different relative path. None of this logic changes, only names and returns. No other file needs updating, since nothing public is renamed.

Because this is meant to be a pure refactor, the useful tests are regression checks. Opening a sample book should give the same BaseUri-style package URI from OpenOpf as before, including when the .opf sits in a subfolder. Loading NCX, SMIL and DTBook documents should give the same text and Ref-based URIs. GetImage should still return a cache URI. A folder without any .opf should still throw from OpenOpf rather than return null. Existing tests around these loaders probably cover most of this, but that still needs a look.